The base layer properties panel has width and layout code that is hard to follow. Its local variables are called num, num2 through num8, text and text2. The owner calls it makes carry opaque numbered names. Anyone changing how the panel sizes itself, positions its mode buttons or builds section text has to trace every variable by hand to learn what it holds. I want these routines readable, with names that say what each value means. Behaviour must not change: widths, clamping, positions and label text should come out exactly as they do today.

The sizing routine starts a value at a scaled 1088 and caps it twice: at 80% of the screen's working area and at the screen bounds. It picks a floor of a scaled 568 or 733, depending on whether there is an owner, and derives a base width 158 below that floor. It raises the floor to fit the owner's offset plus the gallery, command bar and query panel with their fixed gaps. It then measures the longest section query and builds a target width. All of that lives in num through num8. The comments already explain what each step is for, but the variable names undo that effort. So I want names that match the comments: maxWidth, minWidth, baseWidth, workAreaLimit, requiredWidth, longestQuery, targetWidth, visibleRows and widthDelta.

requiredWidth and targetWidth each start life as something narrower. requiredWidth first holds only the owner's offset, and targetWidth first holds the measured text width before the base and margin are added. I'm keeping that reuse rather than splitting them into extra locals. The end value is what the name describes, and restructuring the arithmetic risks changing behaviour in a change meant to be purely cosmetic. The same applies to the owner calls. method_13 returns the left offset that feeds requiredWidth, and method_33 receives the width that ApplyWidth propagates. I'll call them GetPanelLeftOffset and SetPanelWidth. Those methods are declared on the owner's type, so the declarations and any other callers need the same rename. I still need to search the project for other uses.

The layout routine is the awkward one. num is the narrower of pnlMain and the control itself, so it becomes panelWidth. num2 starts as the left edge of the query and mode panels, so it becomes queryLeft. But the method then reuses it as a running x-cursor for the six mode buttons. After that it holds the DEM checkbox offset, then the border line's left edge, and finally the X of the first checked mode button for the highlight line. A single name can't describe all of those. I could introduce separate locals per phase, but that touches more lines and needs care to keep the "no button checked" fallback. That fallback relies on the variable still holding the border line's left edge when the loop finds nothing. Keeping one variable preserves that fallback exactly, so I accept that queryLeft is only accurate for its first use. The x2, x3 and panel temporaries can stay as they are.

The smaller spots are simple. In the paint code, num becomes halfWidth next to the existing fullWidth, so the odd-width split stays visibly fullWidth minus halfWidth. In BuildSectionText, num, text and text2 become textWidth, legend and query. The caption fallback is taken only when both legend and query are empty, and it is still not HTML-encoded. The label helper's text becomes labelText. In the selection handler I'm renaming only num2 to visibleRows. num there is deliberately reused as the item width, and a comment already says so.

The edge cases to preserve are all in the width routine. A target below the floor becomes floor plus 2, not the floor itself. The cap applies after that bump. The comparison uses the parent's width when a parent exists and the control's own width otherwise. The delta is made absolute, and a resize happens only when it exceeds 10. The scroll-bar allowance of 18 is added only when the item count is strictly greater than the whole rows that fit.

A test should pin those outcomes instead of the names. It should confirm that a narrow measured query produces exactly floor plus 2, and that a very wide one is clamped to the smallest of the scaled 1088, the working-area limit and the screen width. A difference of exactly 10 from the parent's width should not trigger ApplyWidth, while 11 should. For layout, button positions and the highlight line's X should match before and after, both with one mode checked and with none.